When a structure update creates a table's primary key, the schema layer always picks the key name. The data model often already defines a unique index on exactly the key columns. The key should take that index's name so the database matches the model's naming.

Right now, as far as I can tell, the primary key is built from the key column names only, so its name is whatever the schema layer generates. The model's unique index over the same columns then probably either ends up as a second, redundant index or shows up as a mismatch when the structure is compared later. That needs a look at the callers. I want a small static helper that scans the table's IndexNode list for a unique index whose attribute names are exactly the key columns, and returns its name or null.

Matching means equal counts plus every index attribute being contained in the key set. Column order is ignored, and the comparison uses StringComparer.OrdinalIgnoreCase, since casing in the model need not match the key list. Non-unique indexes never qualify. Returning null leaves the current behaviour in place for tables without such an index. The caller that creates the key still has to pass the name through, and I need to check whether the matching unique index should then be skipped.

Tests should cover:
- A same-column unique index in a different order and case yields its name.
- A subset or superset of the key columns yields null.
- A non-unique index yields null.